In the method that reads a form control's value, the local variable holding the looked-up value is named `objtemp`, which says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method looks up the control by `this.GetDecoratedName(p_ControlID)` and stores what `GetControlValue` returns in a local called `objtemp`. If that is not null, it casts it straight to string into `p_ControlValue`. Otherwise it adds an error `Result` with `AppletResultCodes.NOTFOUNDControl`. The only problem is the name. `objtemp` hides that this is the control's raw value, and that matters because the comments nearby warn that the cast throws on non-string values. I'll rename it to `objControlValue`, which keeps the `obj` prefix used here and names what it holds.

This is a rename only. I am leaving the decorated-name lookup, the direct cast and the null branch alone, along with its message text. The variable is local, so nothing outside the method is affected, and no other file changes. No new test is needed. Existing tests of the found and null cases should still pass.